The drive flow service no longer builds against the shared DriveQuote entity, view-model and contract types. The drive flow header model uses new names for branch, sub-department, waiting user, status and modified date. Attachments now point at the header by a different key, the detail list and role and customer-type names have changed, and the service interface has moved. The service has to compile and behave as before against these types. The reminder job also needs the flow creator's email to be loaded, not left null, so reminder mails reach the right person.

Today the service references the old PeldaTec-side model. It reads `Branch`, `SubDepartment`, `SubDepartmentId`, `WaitingFor`, `UpdatedDate` and `Detail` on the header and `DriveFlowMasterId` on attachments. The interface and shared types now live under `DriveQuote.Contracts`, `DriveQuote.Entities.*` and `DriveQuote.Services.Common`, and the header there exposes `MasterBranch`, `MasterSubDepartment`/`MasterSubDepartmentId`, `WaitingUserId`/`WaitingUser`, `MasterStatusId` with a `MasterStatus` navigation, and a `List<DriveFlowDetail> Details`. So the fix is mostly to realign names. I import the new namespaces and drop `PeldaTec.Contracts.Common`, keeping the PeldaTec ones that other members still use.

The status projection is the subtle part. It currently does `Enum.Parse(typeof(FlowStatus), driveflow.MasterStatus.ToString())`. Now that `MasterStatus` is an entity navigation, its `ToString()` would not give an enum value, so I parse `MasterStatusId` instead. The header's `Status` is just a cast of that id, so the two agree. In `GetDataById` the waiting user name comes from `WaitingUser` through `WaitingUserId` rather than from `User` through `WaitingFor`. That is the right relation, because `User` is a separate employee navigation. `WaitingUserId` is nullable, so a test should cover a header with no waiting user. The branch and sub-department names come from the `Master*` navigations. `Branch` leaves the include list. Since the query ends in a `Select` projection, EF should resolve `MasterBranch.Name` without an explicit include, but I want to confirm the generated SQL still joins it.

Some smaller renames follow from the shared model. Attachment filters in `GetDataById` and `GetAttachment` switch to `DriveFlowHeaderId`. Roles are read by `Role.RoleName`, customer type by `CustomerType.Value`, and in `Create` the last detail comes from `Details`. The view model's `Details` is now a `List<DriveFlowDetailVM>`, so the mapper call targets `List<>` rather than `ICollection<>`. AutoMapper probably needs a matching profile for the new types, and that still needs a look.

The reminder path reads `item.DriveFlowHeader.Created_User.Email` but only includes `User`. Unless lazy loading is enabled, that navigation is null and the loop throws or sends no creator email. I add an include for `DriveFlowHeader.Created_User`, which also loads the header the loop relies on for `RefId`, `Status` and the modified date. The waiting-days calculation moves from `UpdatedDate` to `ModifiedDate`, which is probably the audit field on the shared base entity. `.Value` is still taken, so a header that was never modified is an edge case worth covering.

I make the class `partial` rather than splitting interface adapters into a second service. The moved `IDriveFlowService` declares more members than this file implements, and I would rather keep one service with one repository set than wrap it. The new header carries `FolderName`, so I also register a `MasterFolder` repository in the constructor, probably for the companion part of the class to use. An alternative would be to keep the old PeldaTec entities and map between the two models. That would duplicate every field and leave two sources of truth for the same table, so renaming in place is cleaner.

Tests should pin down a few things. `GetDataById` should return the branch, sub-department and waiting-user names from the new navigations, and should return only attachments whose `DriveFlowHeaderId` matches. The inbox and list queries should produce the right status description for each `FlowStatus`, and `Reopen` for closed flows. The reminder job should populate the creator email and compute waiting days from `ModifiedDate` without a null reference. `Create` should still pick the last detail from `Details`.